Video links for live channels, movies and episodes break when the account's username or password contains characters such as spaces, slashes, "#" or "?". The credentials are currently dropped into the URL path as raw text, so the server receives the wrong path or a truncated one. Playback should work for any credentials, and both values should arrive at the server exactly as the user typed them.

Today `UrlsCanal`, `UrlPelicula` and `UrlEpisodio` interpolate `Usuario` and `Clave` straight into `{Base}/live|movie|series/{Usuario}/{Clave}/{id}.ext`. A "/" in the password adds an extra path segment. A "#" or "?" cuts the path short and turns the rest into a fragment or a query. A space produces an invalid URL. The API URL builder above probably already escapes its `u` and `p` values, so only the video paths are affected. I'll add one private property that joins `Uri.EscapeDataString(Usuario)` and `Uri.EscapeDataString(Clave)` with a slash, and use it in all three builders. That keeps the escaping in one place, so the three can't drift apart. I'm choosing `EscapeDataString` over `EscapeUriString` because the second leaves "/", "#" and "?" alone, and those are exactly the characters that break the path.

The test should build a `Sesion` with a username containing a space and a password like "c/l#a?ve". It should run every generated URL through `Uri`, unescape the segments, and check that the username and password come back intact as segments 2 and 3. That covers the .m3u8 and .ts channel variants, a movie with an explicit extension, and an episode with an empty extension, which falls back to mp4.